The test that checks the default command opens the main editor with its three tabs builds its editor differently from the other tests. Each editor leaves its event subscribers behind, so this test can react to earlier editors. It should open its editor through the shared helper, so it sees only its own editor, and still confirm that the default batch words map to the show-main-editor command.

Right now the test calls TestHost.Load, runs Host.RunBatch with "update" and "Deploy Control SL" itself, asserts that the returned command is a ShowMainEditorCommand, and takes MainFrame.ActiveView as the editor. That skips TestHost.OpenEditor, which is where I am clearing the static subscriber lists on MessageService. The plug-in never drops the subscribers an editor adds, so going around the helper lets handlers from earlier editors stay alive. That could make later tests depend on the order they run in.

So I switch the test to OpenEditor and keep the command check as a separate assertion. I look up the registered ICommand whose BatchCommand matches those two words, and assert that it is a ShowMainEditorCommand. Using Single also confirms there is exactly one such binding. Since I no longer read the return value of RunBatch, I assert that the returned editor is among MainFrame.Views. The checks on the tab control and its three pages stay as they are.